In the settings loader, the "kbdaystocountviews" case parses its value into a local named tmpAbTimeConv. The name looks left over from some unrelated time-conversion code and hides what the value means. Rename it so the case reads clearly next to the other KB settings, with no change in behaviour.

The "kbdaystocountviews" branch parses entity.SettingValue with int.TryParse into a local called tmpAbTimeConv. It resets the value to 0 when it is greater than 99999, assigns it to DB_KBDaysToCountViews, and sets that property to null when parsing fails. The name says nothing about KB view-count days, and it is unclear why it is called that. The neighbouring case assigns from kbPopularArticleDays, so naming the local kbDaysToCountViews matches that pattern and makes the property assignment read naturally.

This is a pure rename. The parse, the greater-than-99999 reset to 0, and the null fallback stay exactly as they are. The comment about clearing to null on a failed parse also stays, because it describes a real difference from the other KB settings. The local is declared inside the case, so I should check that no other case in the same switch body declares a kbDaysToCountViews, which would cause a compile error. Any existing test of this setting should pass unchanged: 0 for values above 99999, null for unparsable input, and the value itself otherwise.